When a character showcase is left with the mouse up and then presented again, the turntable camera never spins on its own the second time. It should start auto-rotating again about four seconds after each new presentation, just as it does the first time.

In CharacterCamera, leaving presentation stops the Start_Auto_Rotate_Timed coroutine and clears Auto_Rotate and Allow_Rotate_Input. It does not reset Set_Rotation_Timed, the flag that probably records that a timer has been started. When Presenting goes true again, the code probably sees that flag still set and assumes a timer is already running, so no new one starts and Auto_Rotate stays false. I could try checking whether the coroutine is actually alive instead of trusting the flag. But clearing Set_Rotation_Timed right where the coroutine is stopped keeps the flag and the timer in step, and it is the smallest fix. I still need to look at how the flag is read on the way in to make sure nothing else depends on it staying set.

The test should present the turntable, run one second, and stop presenting. After one step, Auto_Rotate should be false. Then it presents again, runs 4.1 seconds, and checks that Auto_Rotate is true. That confirms a fresh four-second timer starts after leaving with the mouse up.